The settings getters for LanguageCode and PostalRegion fall back to the bare literals 0 and 3 when no value is stored. A reader can't tell which language or region those numbers mean. The defaults should name the intended enum members, so they stay readable and tied to the enums.

Today LanguageCode calls GetKeyDefault("LanguageCode", 0) and PostalRegion calls GetKeyDefault("PostalRegion", 3), then cast the int result to Global.LanguageCodes and Global.PostalRegions. The magic numbers hide what the defaults mean. If either enum is ever renumbered or reordered, the fallback silently shifts to a different member. I want to write the defaults as (int)Global.LanguageCodes.ENGLISH and (int)Global.PostalRegions.OPTIONAL. That way the intent is explicit, and the value follows the enum definition. The setters already store (int)value, so the round trip stays consistent.

This only preserves current behaviour if ENGLISH really is 0 and OPTIONAL really is 3 in the enums. I still need to check that before relying on it. Otherwise first-run defaults change for users with no stored key. A test should read each property with the key absent and assert it returns those members. It should also confirm that stored values still round-trip.